Localized UI text across the controls assembly (the project variations dialog, its list context menu, the online services dialogs, the browsers, the welcome screens and the navigation panel) is read through a terse alias, `s`, whose meaning is unclear at every call site. It reads as a throwaway local and does not say where the strings live, so readers have to look it up. Every call site should refer to the string resources by a descriptive name that makes the source obvious. Displayed text, captions and messages must stay exactly as they are.

In this dialog every caption and message comes from `s`. That covers `this.Text` set to `SELECT_PREVIEW` in preview mode and to `NEW_VARIATION` when saving, the duplicate-name warning `VARIATION_WITH_THE_SAME_NAME_ALREADY_EXISTS_WARNING`, the `CURRENTVIEW` and `TOPVIEW` thumbnail labels, and the `VARIATION` prefix used to build default names like "Variation 2". Nearby code already uses `FrameworkStrings` for the framework-level resources. Beside that, a single-letter `s` gives no hint that it is the controls' resource class. The problem is readability, not behaviour.

I'm going to refer to `ControlsStrings` by its full name everywhere instead of `s`. It mirrors the existing `FrameworkStrings` convention, so the two resource sources sit side by side under parallel, self-describing names. I could just add a `using` alias with a better name. That would leave an indirection that readers still have to resolve, and it would drift from how `FrameworkStrings` is used. Each replacement is one-to-one with the same member name, so no lookup key changes. The text in the designer and the localized output stay the same.

This reaches beyond this file. The variations list's `UpdateStrings` and delete confirmations, the photo-tuning resolution dictionaries, which are keyed by `PHOTOTUNING_GOOD` and similar, the quality combobox, the database browser title, the material series dialog, the PIN label, the update labels, the navigation panel dock menu and the customer-specific 360 browser titles all need the same treatment. There are probably more I still need to search for. Whatever declared `s`, whether an alias or a class, should go once nothing uses it, so a stray reference fails to compile rather than lingering. The dictionary keys deserve a careful look. They must resolve to the same strings as any code that looks them up, so every lookup site has to move to the same source.

There is no logic change to test. The key check is a clean build with no remaining `s.` references. Beyond that, a light check should confirm that the default variation name still combines `VARIATION`, a space and a number, and that the preview-mode title still equals `SELECT_PREVIEW`, both now read from `ControlsStrings`.